The dial-up session and connection classes cannot be used on this machine. They only forward every call to a COM component that is not installed here, so creating a session or connection fails. Anything depending on them, such as listing entries, opening one by name, or dialling and watching the progress events, cannot run. The session and connection should work without that component by treating the machine's own network interfaces as the connections, keeping the existing members and events so callers need no changes.

Right now DialUpSessionClass and DialUpConnectionClass are declared with ComImport. Every method, property and event on them is extern, and the methods and property accessors are marked MethodImplOptions.InternalCall. Creating either class goes to COM by its Guid, and every call runs inside the registered component. That component is not on this machine, so nothing past construction can run. Callers holding a DialUpSession or DialUpConnection never reach Connections, OpenConnection or Dial.

I want to keep the types, their interfaces, DispIds and events exactly as they are, and give them real managed bodies. Registering the component is not an option here. Returning empty results everywhere would compile but give callers nothing to drive. The machine's network interfaces are the closest real thing to a connection, and System.Net.NetworkInformation exposes them without any interop. So I drop ComImport and the extern/InternalCall markings and add a using for that namespace. Each connection then wraps a NetworkInterface passed in through an internal constructor, so only the session hands them out.

On the session, Connections returns one entry per NetworkInterface.GetAllNetworkInterfaces(). Each entry is a small private class implementing DialUpConnectionName with just a Name. I need to check that this interface has no other members. OpenConnection looks up an interface by name, ignoring case. It wraps the match, or throws ArgumentException naming the missing entry. CreateConnection and RemoveConnection cannot make or delete an interface, so they throw NotSupportedException instead of pretending to work. About does nothing, and the LicenseKey setter just accepts its value.

On the connection, Dial raises the progress events in the order a caller expects: Initialising, then Dialing. If the interface's OperationalStatus is Down, it raises Error with code 668 and a message naming the connection, then Disconnected, and returns. Otherwise it raises Authenticating and Connected. HangUp raises Disconnected, and Save does nothing. PhoneNumber is empty. IPAddress returns the first IPv4 unicast address of the interface, or an empty string if there is none, for example on an IPv6-only adapter. Each event is null-checked before it is raised, so dialling with no handlers attached is fine.

There are edge cases to keep in mind. Only Down counts as a failure, so interfaces whose status is Unknown, Dormant or NotPresent will report Connected. I accept that for now, but a test should make the behaviour explicit. All events fire synchronously on the caller's thread before Dial returns. Code that expected them to arrive later from the component may need a look. HangUp does not actually take the interface down; it only reports Disconnected. The fax control in the project gets the same treatment, becoming a plain class whose SendFax writes to a file rather than to a modem. The two now behave the same way on a machine without the hardware.

Tests should pin down several things. Connections should list exactly the interface names the machine reports. OpenConnection should succeed on a name that differs only in case and throw ArgumentException for an unknown name. CreateConnection and RemoveConnection should throw NotSupportedException. For Dial, the event order should be checked on an up interface (Initialising, Dialing, Authenticating, Connected) and on a down one (Initialising, Dialing, Error with 668, Disconnected). IPAddress should be an IPv4 string or empty, and HangUp should raise only Disconnected.